The scripted host that drives the game from text commands has a few rough edges. Setting up a fresh session keeps whatever was left over from an earlier one, including a pending quit. "load" accepts any name at all and gives no hint when the scene does not exist. "wait" barely waits in real time, so server replies and downloaded pictures often have not arrived before the next command. "look" prints blank gui labels and does not report textures on plain renderers. I want clean session starts, a clear error for unknown scenes, realistic pacing, and a more faithful scene dump.

Right now the setup sets the invariant culture, installs Scenes.Build as the scene builder, loads "Init" and runs one frame. It never clears Engine.Quit, and it never removes objects left in Engine.Roots, so a second session inherits the previous one's state. I'll reset Quit to false and destroy every root. Destroy takes effect at the end of a frame, so I run one Engine.Frame() before loading "Init". That keeps the old objects from sitting beside the new scene.

The "load" command passes any text straight to Engine.LoadScene. A typo then leaves the host in some undefined state with an empty reply. Scenes needs a public list of the scenes it can build. I'll add Scenes.Names with Init, Story, HomeGugupon, StageGugupon, main_play and Test, and "load" will check the name against it with Array.IndexOf first. An unknown name returns "error: no scene " plus the name, the same style the click path already uses. I still need to confirm that this list matches every case Scenes.Build handles.

Wait runs n frames, where n is seconds / Engine.Step rounded and at least 1. Its only real-time step is a loop of 5 ms sleeps before the last frame, until 60 ms have passed. A long wait therefore runs nearly all its game time instantly, and network answers and fetched pictures show up only after the wait is over. I'll pace the frames instead. The target is max(60, seconds * 250) ms, meaning a quarter of the requested time in real time, and frame i sleeps until i/n of that target has passed. Sleeping only until a point in time, not a fixed amount per frame, means slow frames do not add up. A test should check that wait 0 still runs one frame and takes at least about 60 ms, and that a long wait spreads its frames over about a quarter of its length.

In Look, gui labels with empty text just add noise, so I'll skip them and keep buttons as they are. Walk already reports UITexture pictures, but textures on ordinary renderers are missing. I'll add a "picture" line whenever g.renderer has a material with a mainTexture. To give the dump stable names to compare against, the board background gets a named Texture2D, "board_background", and every button built by Buttons gets normalSprite set to its own name. A test should load a scene with a board and check that look lists "picture board_background" and the button sprites, and that it has no blank "gui label:" lines.